When a visitor refuses the file read/write permission, the app shows the warning notice but then searches for media anyway and reports "No Media Files." It should show the notice and skip the search. When the user taps 搜索影音文件 again and allows, the search should run as usual.

Today, after the permission dialog is answered with Deny, the app shows the notice 本程式將無法正常使用，因無法獲得讀寫文件權限 and then carries on into the folder search as if access had been granted. The screen after OK then reads "Folder：… No Media Files." That is misleading, because nothing could actually be searched. The refusal path probably just falls through into the search instead of stopping after the notice. I want the denied branch to end at the notice, leaving the screen without a result. A later tap on 搜索影音文件 should ask for the permission again, and the search should run once it is allowed.

The existing test in this file asserts the old behaviour, so I am reworking it and renaming it Visitor_PermissionRefused_NoMediaFiles. The run denies, dismisses the notice, takes a screen, taps 搜索影音文件, dismisses OK, allows, and takes a second screen. The first screen chunk must contain the notice. The screen after the refusal must not contain "No Media Files.". The final screen must show the storage folder with "No Media Files.". That pins down both halves: no search after a refusal, and a working retry.